Def data parsing from the spreadsheet XML breaks in two ways. On a device or editor whose locale uses a comma as the decimal separator, numbers like 1.05 are read wrongly or throw. A row with an empty cell, or a cell that jumps ahead to a given column, either crashes on the missing data or shifts every later value into the wrong property. Also, when the def data file can't be found, loading carries on anyway. Numbers should parse the same in every locale, sparse rows should put values in the right columns, and a missing file should stop loading cleanly.

In the XML table loop, each Cell is taken to hold a Data element, and colNum moves forward by one per cell. SpreadsheetML leaves skipped cells out and marks the next written cell with an Index attribute, which counts from 1. An empty cell has no Data at all. Right now the code calls Attribute on a null dataElt and fails. If it got past that, it would still put values under the wrong property names. So I read Index first and set colNum to that value minus one. When Data is missing I advance colNum and skip the cell, so that property is never set and keeps its default. The column index has to be fixed before the row-0 property-name logic runs.

The number conversion calls double.Parse, float.Parse and int.Parse with the current culture. Under de-DE, "1.05" does not come out as 1.05. I pass CultureInfo.InvariantCulture to all of these, and to the Index parse, rather than changing the thread culture globally. Changing the culture would leak into UI formatting. The Contains(".") check still fits once the parse is invariant. The def classes that split comma lists, such as building effects and hours, achievement values and lunar rewards, need the same fix, since they parse strings on their own. Their plain int.Parse branches and the Boolean int.Parse here are still culture-sensitive, but integers rarely cause trouble there.

On the loading side, LoadFromFile logs a null textAsset but still builds a MemoryStream from it. The caller logs the failure but still calls FinalInit. Both should return early.

The test should set the culture to de-DE and edit the shipped XML. One edit adds an empty cell and an Index-jumping cell in one digger row, and checks that skipped fields are zero while later fields land correctly. Another edit adds decimal values to a building's comma lists, and checks that they come out right.